The invoice line DTO under the Job.Invoices namespace does not compile. It imports WorkBook.Shared.ServiceModel.DTO.Job.Job as if it were a namespace, and its JobId foreign-key attribute refers to Job.Job. The file should build again and keep pointing JobId at the Job type's Id.

The file has a using directive for WorkBook.Shared.ServiceModel.DTO.Job.Job. JobId is marked ForeignKeyInformation(typeof(Job.Job), nameof(Job.Job.Id)). One sibling file aliases Job to WorkBook.Shared.ServiceModel.DTO.Job.Job, which suggests that name is the Job class inside the DTO.Job namespace and not a namespace. If so, a plain using directive cannot take it. Inside DTO.Job.Invoices, the simple name Job probably already finds that class through the enclosing namespace, so Job.Job would look for a nested type that does not exist.

I will import WorkBook.Shared.ServiceModel.DTO.Job and write typeof(Job) with nameof(Job.Id). Two expenditure DTOs need the same fix, so I am keeping the same form across them instead of adding an alias per file. Spelling out the fully qualified type would also work, but it is noisier. I still need to check that nothing else named Job shadows the class here. A build is the main test. A check that the attribute on JobId resolves to the Job class and the "Id" member would also pin it down.